When a sub-structure is built with its external ring included, some vertices and edges come out duplicated. An outer vertex that is also an inner vertex gets two local slots, and an external edge listed under both of its ends is added to the adjacency twice. The matching step that fills S_ff can also add more than one entry for a single item. Each vertex, edge and match should appear exactly once, so local indices stay consistent.

Right now V_LocalToGlobal is V_int followed by all of extOuterVerts. A vertex in both lists appears twice, and V_GlobalToLocal keeps the later index. That leaves an orphan local slot and moves the vertex away from its interior position. The Adj_ext loop has no u<v filter like the interior pass. Because Adj_ext is written symmetrically, an edge in E_ext can be visited twice. AddEdgeToAdjacency then runs twice for it: v_adj_v and v_adj_e probably get duplicate neighbours, and E_adj_ij keeps whichever pair came last. Separately, the matching loop that fills S_ff keeps scanning after a match. Each extra match adds another entry and advances index again.

For the vertices, I could make the dictionary first-wins and leave the list alone. But the list would still be too long, and the local vertex count would still be inflated. Appending extOuterVerts.Except(V_int) keeps V_int indices intact and also drops repeats within extOuterVerts itself. For the edges, a u<v filter doesn't fit, because the key is meant to be the inner end. A set of global edge ids already added, checked alongside E_ext, works however the entries are arranged. For the matching loop, breaking on the first match is the minimal fix, so only the first matching S_f[j] is added per item.

A test should check that V_LocalToGlobal has no duplicates and that shared vertices keep their V_int index. It should check that each E_ext edge appears once per endpoint in the adjacency lists, with no repeated neighbours. It should also check that S_ff gets one entry per matched item.